The `TipologiaDocumento` enum has grown several names for the same document type. For example, there are both "purchase"-style names and "received"-style names for supplier DDTs, received credit notes and supplier orders. The CRM counterpart dashboard mixes these names. Its supplier-issued DDT detail, both header and row variants, passes the bare `DDT` type, even though a comment says supplier documents should use the passive-cycle types. I want every call site to use one consistent received/issued vocabulary, and I want the supplier views to filter on the passive-cycle types. Then the redundant names can go away without anything picking the wrong one.

The dashboard builds a `@TipoDocumento` parameter for each detail view before calling `CreatePagedData1N` or `CreateTempTable`. The supplier views use the older names. `DettaglioDDTRicevuti` and its row variant use `DdtAcquisto`. The received credit note views use `NotaCreditoRicevuta`. The supplier order views use `OrdineAcquisto`. `DettaglioDDTEmessiFornitore` and its row variant pass `TipologiaDocumento.DDT`. A comment just above that case says the supplier's document uses the passive-cycle types. From our side, a DDT the supplier issues is a DDT we receive, so the generic `DDT` value does not match what the comment describes.

The root issue is that the enum carries parallel vocabularies. In related files, `FatturaAcquisto`, `NotaAccreditoAcquisto`, `BollaAcquisto`, `OrdineVendita`, `Ordine_cliente`, `Intervento`, `MovimentoMagazzino` and `Sconosciuto` are all being moved to the received/issued naming. That naming is `FatturaRicevuta`, `NotaDiCreditoRicevuta`, `DDTRicevuto`, `DDTEmesso`, `OrdineAFornitore`, `OrdineDaCliente`, `RapportoIntervento`, `MovimentoDiMagazzino` and `Nessuno`. In this file I replace each supplier-side reference with its received/supplier-order equivalent. The list is `DDTRicevuto` for received DDTs, `NotaDiCreditoRicevuta` for received credit notes, and `OrdineAFornitore` for supplier orders. The supplier-issued DDT views also get `DDTRicevuto`.

I could instead leave the old names as aliases and only rename where convenient. That keeps the ambiguity that produced the `DDT` choice in the first place. Moving every call site now means the old names can be dropped in one step, and the compiler will flag anything that was missed. Adding a separate "issued by supplier" type is another option. The existing comment already settles that these documents belong to the passive cycle, so a new type would duplicate `DDTRicevuto`.

The edge case to watch is the two `DettaglioDDTEmessiFornitore` cases. After the switch they send the same `@TipoDocumento` as `DettaglioDDTRicevuti`. If the old `DDT` value differed numerically from `DdtAcquisto`, these views will now return different rows, which is the intended correction. I still need to check what the query or procedure behind each name does with the parameter. If the two views should differ, the difference has to come from their other filters, not from the document type. For the other renames, I need to confirm whether the old and new names share an underlying integer. If they do, behaviour is unchanged. If they don't, those views shift too, and I should verify that the new value is the one the data actually stores.

Other parts of the project need the same treatment. That includes the VAT-on-margin code, the protocol checks in the services layer, and the document form that tracks the previous type. Anything still using a retired name, including other switch statements in this file I haven't revisited, probably needs a search. I also need to look for any SQL or stored logic that hardcodes the numeric values. Only after all of that can the old members be removed.

A test should pin the `@TipoDocumento` value for each supplier detail case, in both the paged and the row/temp-table branch. It should assert that the two `DettaglioDDTEmessiFornitore` variants send the received-DDT type and no longer the generic DDT. It should also show that the received DDT, received credit note and supplier order views keep returning the same documents as before, if the integers match.